Plug-in loading and dispatch are fragile. If any one DLL in the "plus" folder fails to load or instantiate, none of the plug-ins after it get registered. Once they are loaded, a node's call can run the wrong plug-in: the first one whose Root matches the shell's ROOT, whatever its name. Each plug-in should load on its own, and a call should reach only the plug-in it names.

The loader walks every *.dll under the "plus" directory. It derives the type name "XMLSPlus." plus the file name and creates an instance through Activator.CreateInstance. All of this sits inside one outer try with an empty catch. A single bad file therefore aborts the whole foreach. That file could be a non-plugin DLL, have a missing type (GetType returns null), or fail the cast to XMLSIPlus. Every later plug-in is then silently skipped. I'll put a per-iteration try/catch inside the loop so one failure only drops that file. I'm keeping the empty-catch style the surrounding code already uses rather than adding logging here.

In dispatch, the loop starts at node.MethodCode and returns the first PlusMethod entry whose Root equals shell.Environ.ROOT. It never checks that the plug-in actually matches node.Method. Once the list holds more than one plug-in, that can execute the wrong one. I'll require plus.MethodName == node.Method as well as the Root match. MethodName is set from the file name at load time, so the comparison is probably case-sensitive against how nodes spell their method; that needs a look. A test should load a broken DLL next to a good one and confirm the good one still registers. It should also confirm that two plug-ins sharing a Root each dispatch only to their own name.